When a downloaded device plugin installer cannot be launched, because the file is missing or Windows refuses to start it, the update dialog fails with an unhandled exception. Instead, the user should see a clear message that names the installer's path, so they can start it manually.

In the download-completed handling, when DownloadStatus is DownloadItem.UpdateDevicePlugin, the code passes localFileName straight to System.Diagnostics.Process.Start with no guard. If the file is missing, Start throws Win32Exception. If the OS cannot launch it (blocked, not executable, user cancelled elevation), it probably throws Win32Exception. Either exception escapes the handler. That also means DownloadStatus is never reset to DownloadItem.Nothing afterwards.

I will wrap the Start call and catch exactly those two exception types, not a blanket catch, so unrelated bugs still surface. Each case shows a MessageBox with the full path so the user can act on it, and the Win32Exception case also shows e.Message. Since execution then continues, the status reset still happens. A test should give a nonexistent path and check that the message appears and DownloadStatus returns to Nothing.